Tukey's one-degree-of-freedom test for non-additivity in the two-way ANOVA code returns the wrong statistic. It reports the non-additivity sum of squares, and that value is also mis-scaled, instead of an F ratio against the remaining interaction variation. The p-values are therefore meaningless. The test should return the standard Tukey F statistic with 1 and df degrees of freedom, so results match textbook and reference implementations, including when cells have several observations.

Right now the method builds P2 from each cell's total times the row and column mean deviations. The existing comment says this makes P2 n times the per-mean form when there are n observations per cell. Q2 is accumulated inside the nested i/j loop, so it comes out I.Length times too large. The method then returns P2²/(Q1·Q2) as the statistic for an F(1, df) distribution. That quantity is at best the non-additivity sum of squares, not an F ratio. With both scaling errors it is not even that. Nothing in the computation compares it to the residual interaction variation.

I'll keep P2 as it is, since working with cell totals is fine once I correct for it. Dividing P2² by Cells.ObservationsPerCell·Q1·Q2 gives n·(Σ ȳij·aᵢ·bⱼ)²/(Σa²·Σb²), which is the standard SS for non-additivity. Q2 moves out of the nested loop into a single pass over the column levels using Cells[Cell.All, j].Mean, so each column is counted once. Inside the nested loop I'll accumulate the interaction sum of squares, weighted by cell count, from the cell mean minus the row and column means plus the grand mean. The statistic then becomes SSN·df/(SSint − SSN), and df stays I·J − I − J.

Edge cases: the existing comment no longer fully holds, and zero Q1 or Q2 now gives NaN, not infinity. There is also a new case. When the interaction is entirely non-additive, SSint equals SSN and the denominator is zero. A test should check the F value and p-value against a published Tukey example with one observation per cell. A second test should check a replicated design, which pins down the n scaling.